When the employee on a fee imposition is changed, the rates offered still belong to whichever employee was first read. The rates should follow the currently selected employee, and anything bound to them should refresh. Otherwise fees get priced with the wrong employee's rates.

The EmployeeId setter writes the new value into FeeImposition.EmployeeId when it differs. It then raises change notifications for EmployeeId, EmployeeName and ActorId. The Tarifs getter fills m_Tarifs lazily, only when the field is null and EmployeeId has a value. Because nothing ever resets m_Tarifs, the first employee's rates stick for the life of the object. The comment even says so. A binding on Tarifs also never hears that anything changed.

The smallest fix uses the lazy-load pattern the getter already has. In the setter, inside the inequality check, I set m_Tarifs to null and raise a notification for "Tarifs". The next read then reloads for the new employee. If EmployeeId is cleared to null, the getter returns null again, as it does before any employee is set. Setting the same value leaves the cache alone. I also update the getter's comment to describe the new behaviour.

A test should read Tarifs, switch EmployeeId, and check two things: a Tarifs notification fires, and the second read returns the new employee's rates. It should also check that clearing EmployeeId makes Tarifs null.